The DAQmx System Designer plugin's module catalog items are out of step with the system model API they build against. The PXI digital I/O module still calls CreateRoot with a `hardwareIdentifier` argument. It also names its PXIe slot connector through a kind type. The goal is for this module, and its sibling catalog items, to build and be placed correctly against the current helper API.

Right now this catalog item creates its root through `highLevelHelper.CreateRoot`. It passes the module kind name, the display string, `CatalogItemString` and a named `hardwareIdentifier: null`. It then sets reset, self-test and self-calibration values on that root. Last, it adds a "PXIe" slot connector whose kind comes from `PxiePeripheralConnectorKind.Name`. The same work is being done across the plugin. Other catalog items switch the CreateRoot argument name to `identifier`. The CompactDAQ module moves its connector to `CompactDAQDefinitionCatalogItem.Name`. So I take it the helper's parameter is now called `identifier`, and connector kinds are named by catalog items, not kind types. I'll do the same here: rename the named argument and point the connector at `PxiePeripheralConnectorCatalogItem.Name`.

I'm keeping the named `identifier: null` and not passing null by position. That keeps it clear the root has no hardware identifier. I still need to check that `PxiePeripheralConnectorCatalogItem.Name` is the same XName the PXIe chassis slot expects. If it isn't, the module probably won't place. The reset and self-test values stay as they are. A test should build a PXI module from the catalog and confirm that it still offers reset and self-test, and that it can be placed.